Blog category list pages show the wrong posts. Once one category's list has been cached, visiting any other category except "khuyen-mai" serves that same cached list. Each category should show its own posts, and unknown categories should still return not found.

Today Index picks a cache key from the slug. "khuyen-mai" maps to BlogPageKM, and every other slug maps to BlogPageNews. It then fetches from _reponseOutputMemoryCache and rebuilds only when the entry is null. So if tin-tuc is cached first, a later request for cam-nang finds a non-null page under BlogPageNews and renders tin-tuc's posts. The comment even states that all those slugs read and write the shared key. An unknown slug would also get the cached page instead of reaching the not-found path.

One fix is a key per slug, but the comment says only two list keys exist, and adding keys probably reaches into CacheKeys and any invalidation code. I'd have to check that first. The smaller fix is to treat a cached page as stale when its TypeSlug differs from the requested slug. In that case I call GetPageData again, and the result replaces the entry as before. Null results for unknown categories are still not stored, so the not-found path stays intact. I assume TypeSlug holds the slug exactly as requested; that needs a look in GetPageData. A test should load tin-tuc first. It should then confirm that cam-nang returns OK with its own post and without tin-tuc's, and that an unknown slug returns NotFound.